The KDF interpreter decodes several configuration fields by comparing them against bare numbers. Examples are the display option bit for leading zeros, the SIO protocol code that marks the panel-side port, the parity and stop-bit codes, and the rule and exclusion event kinds. Readers have to look up what each literal means, and the writer side has to repeat the same numbers, so the two can drift apart. The code should say what each value means, in terms both sides can share. It should also shed needless casts and temporaries, without changing any decoding result.

Right now the interpreter tests `DisplayProtokollOption & 0x08` to set `LeadingZeros`. It sends an SIO record with protocol `0x80` to `_bmzPortConfig` and every other protocol to the CYNETO port. It maps parity codes 0 to 4 to none, odd, even, zero and one, and stop-bit codes 0 and 2 to one and two. It maps event kinds 0, 1 and 2 to In, Out and InAndOut. All of these are raw literals. The comments beside them partly explain the numbers, but nothing ties them to the values the KDF writer uses. The writer sets the same display bit with `0x0008`, and I plan to give it a named flag as well, so a shared name removes a second source of truth.

I'll replace each literal with a named constant whose value is exactly the old literal: the leading-zeros display bit, the BMZ protocol, the five parity codes, the two stop-bit codes and the three event kinds. The constants need to be visible to this class and to the writer. Where they end up living still needs a look, but probably a shared definitions class. I'll name them after the German field semantics already used in the record types (for example `EventArt`, `Paritaet`), so they read next to the struct members. An enum would be the other option. But the struct fields are plain numeric types and the switches compare against them directly, so constants avoid casts at every use.

Some casts now look redundant. The dictionary keys `_ruleNumberMap`, `_exclusionNumberMap`, `_pagerNumberMap`, `_pagerGrpNumberMap` and `_triggerNumberMap` are passed `(int)…Nummer`. The `safeCopy` calls pass `(int)copyToOffset`, and `copyToOffset` is advanced by `newRecordArr.Length`, so it is probably already an int. The `ComTimeout` expression casts to int and back to uint. For each cast I have to confirm the field type really converts implicitly to the target. If `Nummer` is unsigned, removing the cast will not compile, and the conditional for `CynetoComTimeout` must still come out as the property's type. The zero-means-120000 rule must survive unchanged.

There are a few small readability fixes too. The loop variable `tkdPagerToPagerGrp` has its direction backwards relative to `TKDPagerGrpZuPager`, so I'll rename it to read group-to-pager. I'll also inline the throwaway `ucc` and `retStr` temporaries. The character conversion still casts `Unicode` straight to char, as its comment says. The string helper still trims trailing NULs.

Behavior must stay identical in the edge cases. Unknown parity still falls back to none, and unknown stop-bit codes still hit the default branch. Event kind 2 still shares the branch with the default, so any unknown value maps to InAndOut. Any protocol other than BMZ still lands on the CYNETO port, with the last record winning. The `default` branches stay where they are, so no new value starts being rejected. On the writer side, the clearing mask `0xFFF7` is the complement of the display bit and is left as a literal for now. I want to check that it stays consistent with the new flag.

Tests should pin the mapping table rather than the names. Each parity code 0 to 4 and an out-of-range code must give the expected `ParityBits`. Stop-bit codes 0, 2 and another value must give their results. A protocol `0x80` record must configure the BMZ port and another protocol the CYNETO port. Event kinds 0, 1, 2 and an unknown value must give the expected rule types, for both rules and exclusions. A display option with and without bit `0x08` must set `LeadingZeros` correctly. A zero timeout must become 120000. A write-then-read round trip of the leading-zeros flag would also catch any mismatch between the two sides.